The store opened during a battle does not show the player's current cash, and pressing play there is treated as if the store had been opened from the main menu. In the battle's store, the wallet should be correct, upgrades bought there should be paid for and used by the battle, and play should resume the battle.

Right now `MainMenu` calls `reloadCash()` only in `Start()`. The battle's store carries a `MainMenu` on an object that is switched off, so `Start()` probably never runs there and the cash texts stay stale. I move the refresh into `Awake()`, which runs earlier than `Start()`. I also call `reloadCash()` in `OnStoreButtonPressed()`, so the wallet is refreshed every time the store is entered and does not depend on when the object was first activated.

`OnStoreButtonPressed()` also sets `Constants.StoreFromMenu = true` every time. The battle's store goes through the same entry, so the flag is wrong there and play acts like the menu's store. I drop the flag from this shared method. Whatever sets it for the real menu path still needs a look, so that the menu's store still starts the battle.

The test should set the cash to 250 and open the store mid-battle. It should then check that the `MenuCash` text reads "250" and that a rifle damage upgrade brings the cash down to 150. After play, it should check that the battle resumes with the upgraded damage and the powers reset.